When a user edits a sensor on the vehicles page and the save fails, the edit is lost. One example is a name longer than the column's 100 characters, which the database refuses. If the user then adds a new sensor and corrects the failed edit, saving does not write the corrected row. The database ends up out of step with what the grid shows. Rows that failed to save should stay pending, so that a later save writes both the corrected edit and the new sensor.

In the add-new-setting path of the sensor settings code, cymerioDataSet.AcceptChanges() runs after the try/catch. It therefore runs even when the block caught an exception and showed the "AddNewRow Error" message. AcceptChanges marks every row in the shared DataSet as unchanged. Any row whose earlier save failed, such as the sensor renamed to a 101-character name, loses its modified state. Later Update calls then send nothing for it, even after the user fixes the value. The early return inside the block already skips AcceptChanges, so the real problem is only the exception path.

My fix is to move AcceptChanges to the end of the try block. It then runs only when both saves succeeded, and failed rows stay pending for the next Update. The alternative is to re-mark rows as modified inside the catch, but that would mean tracking which rows failed. The DataSet already tracks that, as long as we do not wipe it. The catch keeps its message box.

The test adds a vehicle with one sensor and sets an overlong name in the grid. It then calls AddNewSetting the way Добавить does, with the dialog dismissed, and renames the original row to a valid name. After clicking save it checks that the vehicle has two sensors and exactly one named 'set-renamed'.